In the notice-loading code, each of the two loops that format a notice's issue date first stores the long date string in a throwaway local `dt` and only then copies it into `Notice_Issue_DateString`. Tidy this so the code reads more directly. Behaviour must stay exactly the same.

In two places in this view, the code loops over notices and builds a `String dt` from `Convert.ToDateTime(a.Notice_Issue_Date).ToLongDateString()`, then assigns it to `a.Notice_Issue_DateString`. The local adds nothing, because it is used once on the very next line. I will assign the converted value straight to the property in both spots. I am not pulling the work out into a shared helper. The two call sites sit inside different try blocks, and the code after each differs: one checks `NoticeFiles == null`, the other loops over `NoticeFiles`. A one-line expression is not worth a new method.

Behaviour has to stay identical. A bad date still throws inside the same try, before any later statements run, so the catch handling after it is unchanged. The property is still set only when the conversion succeeds. No other code needs to change. The existing tests, or a quick manual check that issue dates still render in long form, should be enough.